The tray icon's Exit command has no test coverage. Choosing Exit while the bar is docked should close the bar and leave the app no longer docked, so the appbar doesn't keep reserving screen space after exit. The minimize/restore test should also check this exit path.

The existing tray test starts the bar, minimizes it through the bar's context menu, and checks the notify icon. It then clicks "Show ClipboardX..." on the tray menu and asserts the window is back to Normal with the icon hidden. Nothing covers Exit. I'll extend the same test rather than add a new one, because it already has the window in a known state, and rename it to cover exit too. After restoring, I dock through bar menu item 4, then click tray menu item 3 (Exit). I assert that the bar is disposed and that Native.bAppDocked is false. Docking first matters because undocking on exit is the part most likely to be skipped.

Exiting now disposes the bar inside the test. The TearDown in the other file has to skip Dispose when this.bar.IsDisposed is already true, so it doesn't dispose twice. The menu indices are positional. If the menu order ever changes, this test will break.